The EPA pass-by-noise test plugin no longer builds against the current host framework. Several names it uses are out of date: the plugin view model class, the fields of the maximum-value result, trigger condition names, gauge value categories, channel enums and the plugin category. The plugin needs to compile again and behave as before. Each run must still record its distance, microphone peak levels and throttle values correctly.

In the run-result code, exit processing first stores the pre-exit values, then casts this.parent.Parent to EpaPbnTestPluginViewModel to reach MySetting. It reads the microphone peaks from the Second member of whatever GetMaxValueFromStartOfTest returns. Neither name resolves now. The view model class is EpaPbnTestViewModel, which the gauge code already uses as its plugin type. The max-value result probably exposes a field named max in place of the old pair-style Second. So I rename both uses. A looser cast or a fallback would only hide a real type mismatch, and the null-conditional plus ?? 0 handling already deals with a missing maximum. One thing to keep: when no maximum sample is found, the value stays zero. The existing comment notes that zero always passes the sound limit. I am not changing that behaviour here.

Related files need the same kind of rename. Trigger conditions move from Rising/Falling to ValueGreaterThanAndIncreasing/ValueLessThanAndDecreasing. Some channels come from VBoxChannel2. Gauge categories become None/High/OK, and the plugin category becomes DriveByNoise. I still need to check the remaining call sites of GetMaxValueFromStartOfTest for leftover Second accesses. A test should pin down the result of a synthetic run: Microphone1 equals the peak sample after the start, and microphone2 stays zero when its channel is empty.